In the eagle bullet script, the field that holds whatever the bullet is currently steering toward is called `temp`. That name hides what it is for, and the same unclear name appears in the missile and enemy bullet scripts. It should clearly say it is the bullet's current homing target, and the flight behaviour must not change.

Today `DestroyEagleBullets` keeps a private `Transform temp`. The `targetFirst` setter assigns it. In `MoveBullet`, once the bullet comes within a distance of 1 of `targetFirst`, `temp` switches to `target`. Every 0.05 seconds the bullet moves toward `temp.position` with `MoveTowards` at `forceAmount*Time.deltaTime` and turns to face it with `LookAt`. So `temp` is not throwaway state. It is the live waypoint the bullet steers to. I'll rename it to `currentTarget`. A comment would leave the misleading name in every spot it is used, so renaming is better.

The field is private, so only this class's setter and coroutine need updating. Unity serialization is not affected. `DestroyMissile` and `DestroyEnemyBullets` use the same pattern, and I'll rename the field there too so the three stay consistent. The `fireButton_State(bool temp)` parameters in the gun scripts can become `pressed`. It's a pure rename, so any test only needs to confirm the bullet still reaches `targetFirst` and then switches to `target`.